Closing the factory screen leaves things behind. The carousel keeps its focus-change listener pointing at the closed screen, and the construction slot panels are never given back to their pool. Over repeated open/close cycles this probably causes stale callbacks and pool leakage. Close should clean all of these up.

Close currently calls base.Close, clears m_Carousel, re-enables main UI and 3D rendering, and returns every entry of m_PanelResourceContentList to its pool before nulling the list. It never removes OnCarouselFocusChange from m_Carousel.OnElementFocusChange. So if the handler is subscribed again on each open, it probably accumulates, and a closed screen could still react to carousel focus events. The m_PanelConstructionSlots panels are also never released, so the pool probably keeps handing out fresh instances while the old ones linger.

I'll unsubscribe before m_Carousel.Clear(), in case clearing raises a focus change. I'll also loop over m_PanelConstructionSlots and call ReturnToPool on each entry, the same way the resource panels are handled. Unlike that list, the slots array is probably a fixed field that gets refilled on open, so I won't null it. I still need to check where the slots are filled and whether any entry can be null.

A test should open and close the screen several times, then check two things: a carousel focus change triggers the handler only once, and the pool count for slot panels returns to its baseline.